Each time the user browses for a save folder, the folder picker dialog is created and then never released. Repeated browsing keeps leaking native dialog resources. The dialog should be released once the choice has been read, and the existing behaviour should otherwise stay the same.

Right now SelectSaveFolder creates a FolderBrowserDialog, calls ShowDialog, and reads SelectedPath. If the path is not empty, it copies it into txtDestination.Text and clears txtDestination.Tag so that a browsed folder does not inherit a favourite's colour. The dialog is a component that holds native resources, and it is never disposed. It just waits for finalization, and that cost adds up every time the user browses. I'll wrap the dialog in a using block so it is disposed when the method finishes reading it, even if something inside throws and the existing catch handles it. Calling Dispose by hand after the if would be skipped on an exception, so using is the better fit.

Everything that reads fbd has to stay inside the block, so the SelectedPath check and the Tag reset move in with it. Their logic does not change: the ShowDialog result is still ignored, and an empty path still leaves the text box alone. A test should confirm that a chosen path still fills the text box and clears the Tag, and that cancelling leaves both untouched.